The crafting project does not compile, and this canvas page view model is one of the files that breaks it. It still imports namespaces that no longer resolve or are platform-specific. It also names crafting usages and path-extraction statuses that the current crafting document library no longer defines. When a design or shape comes back from the designs-and-shapes popup, the page needs to pick the catalogue item the user actually chose. The view model should build against today's document API so that the crafting view models can be constructed and their jobs tested.

Right now the view model opens with a long run of usings. They pull in CPSWrapper, the embroidery-read exporter, the Cyvarix.SewingMachine services and configuration, HAL.Momento, the quasaBex.Crafting.Document namespaces, the preload manager, Win2D graphics and SkiaSharp.Views.Windows. There is also a LanguageKeys alias that points into quasaBex.App.Shared.Models. Further down, the code still speaks the old vocabulary. It filters leaves on CraftingUsage.CutPath, sets image elements to CraftingUsage.MatGuide or CraftingUsage.BackgroundGuide, and checks ExtractPathsStatus.NoPathsFound after pen-path extraction. Those members are not what CraftingDocumentNS offers now, and the stale imports either fail to resolve or tie the file to Windows.

The fix is to drop every using that does not resolve or is not needed, and to move to the library's current enum names. CutPath becomes cutting, and NoPathsFound becomes failed_no_valid_paths_found. Both guide cases map onto the single guide usage. I should be honest that this merges two choices that used to be distinct: capturing a mat guide and a background guide will now tag elements the same way. If the distinction matters downstream, it would have to live somewhere other than CraftingUsage. I am not adding a new enum member to keep it. The library defines the vocabulary, and the view model should follow it rather than fork it.

Removing the LanguageKeys alias assumes the name still resolves through an import the file keeps, probably Cyvarix.Crafting.Models. The companion LanguagePreferenceViewModel uses LanguageKeys with that namespace in scope, but I need to check that the keys this file references exist there. The same goes for anything else that came from the removed namespaces. Each remaining symbol needs a look to make sure it now binds to a Cyvarix.Crafting or CraftingDocumentNS type and not to nothing.

The design and shape handlers look up the chosen sample with FirstOrDefault on IsSelected over _craftingSamplesService.EnumerateItems(). That relies on the service items carrying selection state from the popup, which probably is not there in the current model. The popup already hands back the category, and its PreviewImage is the chosen file's path. So matching ItemFilePath against designCategory.PreviewImage, or shapeCategory.PreviewImage, identifies the item directly, without shared mutable selection flags. There are edge cases. If PreviewImage is null or not in the list, selectedItem is null and the existing early return still applies. If two items share a path, the first one wins. The shape branch still returns early when ItemSelected is false.

Other files move in step. The canvas page code-behind needs its own trimmed usings. It also needs the fully qualified MathsHelpers, MostRecentPressedCoordinate, and the X and Y members on the pan delta. A new ViewModelJobTests file builds the view models from the registered services. The rest of the project has to compile before any of this runs.

A test should pin down several things. The view model can be constructed from the host's services. Grouping, multiply and align behave, with undo and redo. Picking a design puts the item whose file path equals the preview image into the document. The two guide options both mark the selection as guide. When extraction reports failed_no_valid_paths_found, the insert is reverted and the element counter is bumped.